In the HyperTreeView node-add code, the variable used to walk up the control tree to find the root HyperTreeView is named `run`. That name says nothing about what it holds and makes the loop harder to read. Give it a clear name without changing behavior.

When a node is added, the code assigns an ID if needed and sets `item.ParentNode` from `Parent`. It then walks `Parent` upward through each `.Parent` until it reaches a `HyperTreeView`. It stores that as `item.Nodes.RootTree`, mirrors it into `RootTree`, and breaks. The loop variable is called `run`, which reads like a verb or a flag rather than "the control we are looking at." Calling it `ancestor` says exactly what it holds at each step. I'm keeping the variable declared before the loop, as it is now, rather than moving it into the `for` header. It might be used after the loop further down, and I still need to check that.

This is a pure rename. The loop bounds, the type check, the assignments and the break all stay the same. I just need every use inside this loop renamed consistently, plus any later use of the variable in the method. Existing tests that confirm a nested node resolves its `RootTree` should pass unchanged. There is no new case to pin down.